Across the MyDac namespace, many small factory and class-getter methods first store their value in a local called Result and then return that local on the next line. Examples are the methods that create TMySQLCommand, TMySQLInfo and TMyParser, and the getters GetSQLInfoClass and GetParserClass. The indirection adds noise and makes simple methods harder to read. These methods should return their value directly, with behaviour left exactly as it is.

In this file, the override __n44d8890f883820620ec58307 builds a TMySQLCommand, casts it, stores it in an object local named Result and returns it. GetSQLInfoClass and GetParserClass do the same with TMySQLInfo.kx.aha and TMyParser.le.ahg, held in locals of their alias types. Each local is assigned once and returned at once, so it only adds clutter. I will return each expression directly and leave the signatures, the override modifiers and the [return: TAliasType] attributes alone. I will also keep the explicit cast on the constructor result even though it is redundant, because stripping it is a separate cleanup and would widen the edit.

The same pattern appears in the factory methods for TMySQLConnection, TMyParser (all three overloads), TMySqlSession, TMyTableInfo and the others, and in GetLibraryName, which returns "libmysql.dll" or "libmysqld.dll". Those should change together so the codebase stays consistent. There is no control flow or side effect between the assignment and the return, so nothing about behaviour changes. Existing tests should still pass: each factory returns a new instance of the right type, and each getter returns the same class reference as before.